The change-cell-type dialog only hides itself when OK or Cancel is pressed, so it ends each use still open in the background instead of finished. It should end like the new-cell dialog, so callers and tests that look at open windows see it gone. The chosen type must still be stored and the chart refreshed.

Today every exit path of dlgChangeCellType calls Me.Hide(). That covers the Cancel handler and the three handlers that write lstType.Text into strLogicCellType and then call frmScrollForm.uclLogicEditor.RefreshChart. A hidden form stays alive and probably stays listed among the application's open forms, unlike a properly ended dialog. dlgNewCell is getting the same treatment, so I replace each Me.Hide() with Me.Close() to keep the two dialogs consistent. Closing a form shown with ShowDialog does not dispose it, so callers can still read okClicked and cancelClicked afterwards. RefreshChart still runs after Close, because the handler simply carries on to the next statement.

Two things still need a look. First, whether any caller opens this dialog with Show instead of ShowDialog: Close would then dispose it, and the flags would be read from a disposed instance. Second, the comment above one Hide call says "Hidden, not closed"; it will be wrong once the call is Close and should be reworded. A test should check that after OK or Cancel the dialog is no longer open, that the flags hold the expected values, and that the cell type shows in the chart.